In the unit book screen, the header's sort button does nothing useful. Players can't reorder the book or filter it to only the units they own. The button should open the book's sort window. There the player picks a sort key such as book number, an order (low or high) and an owned-only filter. Confirming with OK should re-lay out the grid, so the book can be browsed the way the other unit lists already can.

Today the book test only taps grid cells by their position in the default layout. That position comes from icons.IndexOf(1) and icons.IndexOf(11). Nothing covers the header sort button, and the book screen probably doesn't open a SortWindowBook or apply its choices to the grid. I want the book to reuse the same sort vocabulary the rest of the game uses, keyed by UserModel.Sort values. That way the sort buttons map directly onto the existing enum (Sorts/Sort + (int)UserModel.Sort.Num) and I avoid inventing a parallel set of keys for the book. The window needs Sorts, Order (Low) and Have (Have2) groups plus an OK button under MainPanel/Window/Buttons. Confirming must rebuild the BookTop grid.

For the test I'll extend the existing book scenario. After checking that master 11 (never met) opens nothing, it opens the sort window and picks book number, lowest first and owned only. It then asserts that the grid holds exactly 1, 3, 5, 7 in that order. That pins both the ordering and the owned filter. Once the grid is re-sorted, master 1 sits at index 0, so the card tap uses grid/0 rather than the stale IndexOf lookup. The existing card assertions then also check that tapping after a re-sort opens the right unit.